The pointer-line drawing code in this control uses the names point and point2 for the line's start and end. The names don't say what the values are, which makes the geometry hard to follow. They should describe their role, and drawing output must stay exactly the same.

Right now the code computes two Cartesian points from realAngle. The first sits at formattedText.Width plus tHeight/6 along the ray, and the second at Radius minus 7.5. Each is offset by X and Y, and then a 1-pixel line is drawn between them with drawingBrush. The comment already says the line runs from just past the caption to 7.5 short of the radius. The variable names point and point2 don't carry that meaning, so a reader has to work it out again. I'll rename them lineStart and lineEnd. I'm leaving everything else alone, including the unusual spacing in "=ComputeCartesianCoordinate", so that the only change is the names.

The same naming cleanup is happening in the spreadsheet resize code, where point2, point3 and point4 become descriptive names. Here the names are local to this block, so I only need to check that nothing later in the method reads point or point2. This is a rename only. Existing rendering or visual tests should produce the same output as before, and no new test is required.